The join panel's state can be set from outside, yet this build runs no club search from the join panel, so the panel should always list the default clubs. Make its state fixed at the default list so nothing can switch it to search results.

Right now BeachClubJoinContents keeps its view state in a mutable static field, s_currentState. The CurrentState property has a public setter that writes that static and raises a change notification for "CurrentState". Because the field is static, a write from any instance changes every panel. The state can be Default or ViewResults, but in this build nothing searches from the join panel, so only the default list is meaningful. An open setter lets a caller switch the panel into a results view that has no search behind it.

I'll make the field static readonly and initialise it to ViewState.Default, remove the setter, and keep the getter so bindings that read CurrentState keep working. Since the value can no longer change, the change notification goes away along with the setter. Anything that currently assigns CurrentState will stop compiling, so I need to find and update those callers. I'll also add a line to the class summary saying no search runs from the panel. A test should check that CurrentState is Default on any instance.